When a receipt prints with a bar code, whatever comes after the bar code overlaps it: the next item starts only 10 units below the bar code's top. Separately, the routine that renders text to a PNG and saves a resized copy leaves its GDI+ graphics, bitmaps, font and brush objects undisposed. Printed layout should flow cleanly past the bar code, and those handles should be released.

In the print-page handler, y is bumped by 10 and the bar code image from PrnMakeBarCode.GeneratorBar is drawn into a fixed 180 by 60 rectangle at that y. The comment even notes that y is never moved past it, so later content draws on top of the bar code. The fix is to advance y by the rectangle height, 60, right after DrawImage. I'll keep the advance inside the try so a failed bar code doesn't leave an empty gap. I also need to rewrite the comment so it no longer describes the overlap.

In the image routine, myBitmap, its Graphics g, the font fnt and the brush fdrawbrush are never disposed. The same goes for target and g2 on the resize path; only img is disposed. Besides leaking handles, a bitmap that isn't disposed can keep files locked. I'll dispose the first set right after myBitmap.Save, and g2 and target right after target.Save. Using blocks would be tidier, but explicit Dispose calls keep the change small. The early-return paths before these points probably still leak and need a look. A test should check that the next printed element starts at or below the bar code's bottom. It should also check that srcPath and srcSavePath can be deleted or overwritten afterwards without sharing errors.